Schematic page view properties go under several names. This controller reads ViewCenter and ViewRadius. The design view writes _ViewCenter and _ViewRadius. Another controller uses SchPageZoomCenter and SchPageZoomAmount. Because of this, a page's saved view position may not be the one restored when the page is shown. Readers and writers should agree on one consistent, page-scoped naming for these properties.

When this controller activates a view or re-maps the active page, it reads the centre from SysPropId.ViewCenter and the radius from SysPropId.ViewRadius. A missing radius falls back to 0 through GetValueOrDefault, and then it calls ZoomTo. The design view stores the same values under _ViewCenter and _ViewRadius, and elsewhere they are SchPageZoomCenter and SchPageZoomAmount. The project is moving SysPropId to descriptive, scope-prefixed names such as SchPageWidth, PcbLayerCount and CompLocked. I will point both reads here at SchPageViewCenter and SchPageViewRadius, the names the design view now writes, and leave the cast and the zero default alone.

I am not keeping aliases for the old names, because separate aliases are what let readers and writers drift apart. The SysPropId definition and any other users of ViewCenter or ViewRadius still need a look, along with any persistence keyed on the old names. A test should save a centre and radius on a page through the view, switch pages and come back, then check that ZoomTo gets the same values. It should also check that a page with no stored radius zooms with radius 0.